The status XML built in the OBRIFEN namespace comes out malformed when StatusTekst or UitgebreideStatus contains characters like &, < or >. Downstream parsers then reject the message. These text values should be written so the resulting XML always stays well-formed.

The code builds the XML by string concatenation into SBPreXML. When _StatusTekst or _UitgebreideStatus is non-null, it appends the raw value between its element tags. Both are free text and can hold markup-significant characters. A status like "A & B" or "<fout>" makes the fragment invalid or changes its structure. The null branches are handled separately and don't need touching.

The smallest fix is to escape the two values where they're appended. System.Security.SecurityElement.Escape already handles <, >, &, " and ' and returns null for null, which the guards rule out anyway. Rewriting the builder to use XmlWriter would be cleaner but means restructuring the whole method. The other fields built in the same method probably deserve a look too, though free text is where this bites. A test should feed values containing &, <, > and quotes and check that the output parses and round-trips to the original text.